The local TCP service accepts connections from other machines, though it is only meant to serve programs on this computer. A client that drops its connection abruptly can also break the service, so later messages stop reaching the tablet destination. Only local connections should be accepted, and the service should keep running after an abrupt disconnect.

The service's Start builds its endpoint from IPAddress.Any and PORT, so it listens on every interface. In the receive callback, handler.EndReceive is called without any guard. When a peer resets the connection, that call throws, and the exception escapes the callback instead of ending just that session. I'll bind to IPAddress.Loopback instead of accepting everything and then checking remote endpoints after accept. That keeps outside clients from ever connecting. The socket's address family still comes from the DNS host entry's first InterNetwork address, which should match IPv4 loopback, but that needs a look. For the reset, I'll catch around EndReceive, log it, close only that handler and return, so the listening socket keeps accepting connections.

The tests should pin down both behaviours. First, connecting to 127.0.0.2 on 55501 must throw SocketException, since nothing listens there once the bind is 127.0.0.1. Second, a client that sets LingerState to (true, 0) and closes sends a reset. A normal Send after that must still arrive, so the test waits for tablet1Destination to reach length 2.